In the territory-suggestion window, the code that picks which territory to point the player at is hard to follow because of its variable names. The running value that holds the smallest cost or level found so far is called `free` in `Buy` and `maximal` in the three search helpers. It actually holds a minimum. Anyone reading the coin, ruby and level searches has to work backwards from the `>=` comparisons to see that each keeps the smallest value. Please make the names say what the value is, with no change in which territory gets chosen.

`Buy` starts an int at `int.MaxValue` and passes it by reference, together with a null `buyTerritory`, to `FindSmallerCoins`. It then calls `FindSmallerRubies`, and after that `FindSmallerLevel`, but each of those runs only if `buyTerritory` is still null. Every helper loops over `DataCore.Instance.territories.Values`. It skips any territory whose cost or level is greater than or equal to the current value, and otherwise, unless another check skips it, stores that cost or level and that territory. So the value only ever goes down and always holds a running minimum. The caller names it `free` and the helpers name it `maximal`. The first name says nothing and the second says the opposite of the truth. The comment above `Buy` repeats `free`.

I will use one name, `minimum`, everywhere: the local in `Buy`, the `ref` parameter in all three helpers, and the comment. I considered something like `bestCost`, but the level search compares `territory.level` rather than a price, so a cost name would be wrong there. `minimum` is accurate for all three searches. I am keeping the current method names even though "Smaller" reads a little oddly, because this is only a naming fix. I am also leaving the comparisons, the skip conditions and the order of the searches exactly as they are.

There is one behaviour worth noting, and it stays the same. The value carries over from one search to the next, and the comment already says so. A later search runs only when `buyTerritory` is still null, which means no earlier search found anything, so the value is still `int.MaxValue`. Because of that, comparing ruby costs or levels against a leftover coin cost cannot happen as the code stands. The rename leaves this alone. All uses are inside the three private helpers and `Buy`, so nothing outside the class needs updating. I will still search the project for other callers of these private methods; there should be none.

Since this is a pure rename, tests should check that the outcome does not change. When several territories are affordable with coins at the player's level, the cheapest one gets the arrow. When there is no coin option, the cheapest ruby territory that can be unlocked is chosen. When neither exists, the one with the lowest level is chosen, even if it is above the player's level. When two territories tie on the value, the first one in enumeration order wins, because of the `>=` skip.